The screen-capture and print-screen code sits behind an OTHER_VERSION guard, so it is never compiled. Screen capture and print requests do nothing. These paths should build and run in the normal app so that users can take screenshots and print the screen.

At present GetBitmapScreenshot and the screenshot-and-print method after it sit inside an #if OTHER_VERSION block, so they never compile. That block is the cause: the capture code exists but nothing can reach it. Both methods also call App.Current.ThrowScreenshotNotification before SystemUtils.CaptureScreen. I probably have no such member to call, which is likely part of why the block was fenced off in the first place. Un-guarding is not enough. I drop those calls and keep the Messenger "AppScreencaptureStarted" and "AppScreencaptureEnded" notifications as the signal around the capture.

The other App partial has to register ApplicationCommands.ScreenCapture to StartScreenCaptureAsync. PrintScreen stays behind LAYER_WINDOW because App.PrintBitmap comes from the LayerWindow work. I still need to check that StartScreenCaptureAsync and StartPrintScreenAsync exist, and which symbols they need. A test should check that a ScreenCapture message calls CaptureScreen with the ScreenBounds rectangle. It should also check that the end notification fires even when the capture throws.